The order-proposal position query still refers throughout to the purchasing association as "Selviro", although the integration, its supplier-number attribute and its switch are now known as "Vedes". The loaded positions also lack the exchange rate and currency from the supplier terms, so callers cannot convert or show prices in the supplier's currency. When "show all articles" is off, the current query variant drops positions that should still be listed. The positions should use the Vedes naming consistently, carry rate and currency, and list the expected positions when that option is off.

Right now the loading method initialises `_FilterErsteller` with `parameter.IposSelviro`, builds the article, WE, dispo and DesAdv filters, and then picks the statement type. If `filter.AlleArtikelAnzeigen` is set it takes `AlleAnbPositionenMitArtikel`, otherwise `NurAnbPositionenWithMenge`. The template placeholders are filled in afterwards. The attribute joins `<<TempAttrJoin>>` and `<<TempAttrJoinFuerAnzeige>>` and the supplier-number snippet `<<SelviroLieferantenAnr>>` are only filled in when the Selviro switch is on, and the first join also needs a non-blank `Bestellnummer`. Two other statement builders clear the same placeholders to empty strings. The mapper reads `attr_selviro_lieferantenanr` into `SelviroLieferantenAnr`. It reads `bpar_Valuta` from the supplier terms but not the rate or the currency.

The rename has to go through every layer together, because the link between them is plain text. The parameter property becomes `IposVedes` and the factory snippet becomes `VedesLieferantenAnr`. The placeholder token becomes `<<VedesLieferantenAnr>>` and the column alias becomes `attr_vedes_lieferantenanr`. I still need to check the SQL templates and the `_StatementFabrik` snippet so their tokens and aliases match exactly. A placeholder that is not replaced stays in the SQL as literal text. The statement would then most likely fail on the server, or the mapper would find no column. I also have to rename the position model's property and any code that reads or sets the old switch. The comparison stays as it is: the switch alone controls the display join and the supplier number, and the switch plus a non-blank order number controls the search join.

For the non-"all articles" case I switch the statement type to `AlleAnbPositionenOhneArtikel` instead of the quantity-only variant. I could instead loosen the quantity condition inside the existing template. But the statement-type enum already exists to pick a template variant, so choosing the right member is the narrower change. I still need to compare what that variant selects with what `NurAnbPositionenWithMenge` did. I want to confirm it returns the positions expected and still has all the columns the mapper reads. That includes the new rate and currency columns.

The mapper gets `Kurs` as a decimal from `bpar_kurs` and `Waehrung` as a string from `bpar_waer`, next to `Valuta`. Every statement variant that feeds this mapper needs those columns in its SELECT list. That includes the builders that blank out the Vedes placeholders, not just the main loader. I need to look at how `_ErmittleWert` behaves when a column is missing or NULL. If it throws on a missing column, a template without `bpar_kurs` breaks loading completely. A NULL rate probably turns into 0 for a non-nullable decimal. That is worth checking, because a rate of zero could later zero out converted amounts, and then `decimal?` might be the better type.

There are some edge cases. A blank or whitespace order number must keep the search attribute join out even when Vedes is on. With Vedes off, all three Vedes-related placeholders must come out empty, and the supplier number must then map to null without failing. The distribution-key variant chosen further down depends on the filter, so it also needs its placeholders replaced and its columns checked.

A test should build statements for both values of `AlleArtikelAnzeigen` and both values of `IposVedes`. It should assert that the right statement type is chosen and that no `<<...>>` token is left in the final SQL. That check should cover the main loader and the two helper builders. Mapping tests should check that `bpar_kurs` and `bpar_waer` reach `Kurs` and `Waehrung`, including the NULL case. They should also check that `attr_vedes_lieferantenanr` fills `VedesLieferantenAnr`.